The birthday form's code is hard to follow because many local variables have names that say nothing about what they hold: text, text2, text4, value, value2, right, right2, right4, d, d2, s and num. This matters most in the New Year window logic and in the age and weekday labels. Anyone fixing a bug there first has to work out which string is the end date or the birthday in the current year. The locals should get names that say what they mean. Nothing the user sees may change: not the SQL, the label texts, the colours, the record stepping or the settings tool launch.

The constructor builds the database path and the Jet connection, reads the day window from Geb_ini, and computes the MMDD bounds of the window. The end bound is held in a string called text4. It then chooses one of two SELECT statements depending on whether that window crosses New Year. The display method fills the labels. There the birth date is d and the birthday in the relevant year is d2. Its text is s, its weekday is right4, the age is text3, and today's weekday and date are right and text. The surrounding comments already explain the logic well, but the code they describe uses names that do not match them. The comments speak of the end value and of von, so I want the end bound to be bis. It then reads naturally next to von in the comparison and in both concatenated queries.

I only rename and keep every expression the same. German names fit here because the fields and UI are German: nachTage and vorTage for the parsed day counts, nachTag and nachMonat, gebDatum, tagMonat, gebDatumText, gebWochentag, geburtstag, geburtstagDatum, geburtstagWochentag, alter, wochentag and datum. The path becomes fileName and the message box strings become text and caption, matching what MessageBox.Show calls them. I have to be careful in the constructor. Once the path is fileName, no outer local named text is left, so the text declared inside the no-rows branch does not clash. That is the reason the path rename comes first.

A few spots hold temporary locals that only hide simple expressions, and I fold them in. The row count goes straight into MaxRows, and the check is then MaxRows <= 0, which is the same test. The local date, taken from Heute.Date, is used twice as this.Heute.Date. Heute is set once in the constructor and nothing in this method changes it, so both comparisons see the same value. The record counter label uses inc + 1 inline. In the forward and back handlers, the copy of inc into num becomes a direct comparison followed by inc++ or inc--. These run on the UI thread and nothing changes inc between the read and the write, so the result is the same. The launch of the settings tool passes empty string literals where it used to pass the one empty arguments variable four times. The call and its argument values stay identical.

I am deliberately not doing anything more ambitious, such as pulling the window or label logic into helpers or changing the date parsing. The comments point out culture-dependent parsing and the 29.02 substitution, but changing them would alter behaviour. This task is about readability only. Keeping to renames also keeps the comments accurate, and I leave them untouched.

Edge cases to re-check by eye are the places where a name appears more than once: bis in both query branches and in the Convert.ToInt32 comparison, geburtstag in all three colour branches, and alter in all three age lines. A missed rename would fail to compile rather than silently change something, with one risk: reusing a new name for an existing field or another local. I should confirm that no field on the form is already named datum, alter or geburtstag.

For testing, the observable output should stay pinned. With a fixed date such as 30.12 and a 3/3 window, the query text should contain 1227 and 0102 in the two-range form. The query for an ordinary window should be unchanged. The label texts and colours should be the same for past, today and future birthdays, including the 29.02 case in a non-leap year. Forward and back should still wrap around at the last and first record.